The "Rester en création" checkbox in the record template form is too narrow for its label, so the text gets clipped and users can't fully read the option. It needs enough room to show its whole label.

In the designer code, vCheckBox_AutoGetBack sits at (8, 4) with a fixed Size of 120 by 24 and the text "Rester en création". The checkbox glyph plus that French label probably needs more than 120 pixels at the current font, so the end of the text is cut off. The width is set explicitly rather than auto-sized, so the control never grows to fit its text.

The smallest fix is to widen the control to 140 and keep the height at 24, leaving Location, TabIndex and the tooltip as they are. I could turn on AutoSize instead, but that changes how the layout behaves for this custom control and may interact badly with the panel around it. I still need to check that the extra 20 pixels do not overlap a neighbouring control to the right. A visual check should confirm the full label shows at the usual DPI settings.